Several names in the player camera are misleading. The private float that pushes the look point forward in world z is called `cameraModule`, but its own comment says it is a look-point z push. The court transform fetched in `Start` is called `stadiumBall`. The temporary vectors in the side-limit clamps are just `q`. Anyone tuning the serve and attack camera has to decode these names before they can change anything. I want them renamed to say what they hold, with no change at all to camera motion, clamping or timing.

The camera keeps a private float that makes the look point run ahead in world z. In the update path, when `lookAt.z` is at or behind `mCameraTarget.position.z`, the float is set to 20. It is then added to `lookAt.z`, reduced by `25 * Time.deltaTime`, and clamped with `Mathf.Clamp` to the range 0 to 20. After that, `mCameraTarget.LookAt(lookAt)` runs and the rotation is slerped toward the new heading. The summary comment above the field already says this. The name `cameraModule` says nothing of it and hints at some component reference that does not exist. I'll call it `lookAtPushZ`, so the name, the comment and the single line where it is added to `lookAt.z` all agree.

In `Start`, the code takes `Singleton<StageManager>.Instance.MyCourt(1).transform` and stores it in a local named `stadiumBall`. It is a court transform, not a ball, so `myCourt` matches the call that produces it. Before renaming, I need to check every later use of that local inside `Start` and rename each one in the same step. A missed use would not compile, so the build will catch it.

The side-limit clamps appear twice. One is inside the switching branch, which also sets `chackTarget = oldCenterPos` and `isSwitching = true`. The other is in the later "サイド走射" block. Each clamp copies `mCameraTarget.localPosition` into a local named `q`, writes `sideLimit` or `-sideLimit` into its x, and assigns it back. That copy is needed because `localPosition` returns a struct. Naming it `localPos` makes that clear. I'm leaving the structure alone, since `>=` and `<=` against the limits, then write-back, is the normal Unity pattern. Pulling the clamp into a helper or using `Mathf.Clamp` on x would be a real refactor. In the switching branch, the side effects are tied to either comparison firing, so that is outside a naming pass. `chackTarget` is also oddly spelled, but it is used more widely, and I'm keeping this pass to the three names above.

Every comparison, constant and statement order stays exactly as it is: the 20 reset, the decay of 25 per second, the 0 to 20 clamp, the `rotationChaseSpeed` slerp, and the side-limit checks. The Japanese comments stay as they are. The field stays private with the same initial value of 0.

The only real risk is anything that finds `cameraModule` by its string name, such as reflection, `SendMessage`, animation bindings or a serialized field. It is a plain private float, so Unity probably does not serialize it. Still, I'll search the project for the string before renaming. If some scene or prefab does hold a value under that name, the rename would silently drop it back to 0.

There is nothing new to test. The existing behaviour should be pinned down, ideally with a play-mode check. When the look point falls behind the target, the forward push should start at 20 and reach 0 in about 0.8 s at 25 per second, and it should never go outside 0 to 20. The camera target's local x should never go beyond plus or minus `sideLimit`. Hitting the limit in the switching branch should still set `isSwitching` and move `chackTarget` back to `oldCenterPos`. A clean compile plus the same camera feel at a serve and in a side run is the acceptance bar.